In the player ranking, an applicant (someone who has joined a guild that only takes members once accepted) should not yet count as that guild's member. The guild tab already leaves applicants out of a guild's score, but the player rows should follow the same rule and name no guild for an applicant, while accepted members and the leader still show their guild. Today nothing pins this down, so it can break unnoticed. The ranking test should check the guild text on each player row as well as the scores.

The ranking test `GuildRankingSumsItsMembersAndIsNotAroundAPlayerOutsideIt` opens the ranking, waits for three rows, and checks only their scores and the around-my-rank button. The `scores()` helper walks the open `RankingRoot` list, takes each `RankingListItem` and reads the `count_Root/count_` SpriteText. Nothing reads the guild line of a player row. So if an applicant's row names the guild it only applied to, the test still passes. This contradicts the guild tab, where the applicant adds nothing.

I could copy the list walk into a second helper for the guild text. Instead I turn the loop into a `shown` helper that takes a function from a row to a string, keep its null checks for a missing root and for non-ranking rows, and make `scores()` call it with the count lookup. The new assertion then reads the `subText_` TextMesh of each row through `Device.field`. The expected order follows the scores. The applicant ranks first and shows an empty string. The leader's row shows "Early Larks". The last row, probably the player's own, is empty because the player is in no guild. I assert on the whole array so the order is pinned too. I also update the test's leading comment to say the applicant's player row names no guild.

The code that fills a player row's guild text still needs a look. It has to apply the same acceptance rule the guild score already uses, so both tabs agree about who belongs to a guild.